The host's `tap` and `send` commands currently act outside any frame. They invoke the target immediately and return without advancing game time. A real tap or a debug button press happens during a frame, and Update, tweens and coroutines then react on that same frame. The tests need both commands to behave like one frame of input so that state reached after a tap matches real play.

Today `tap` finds the object with GameObject.Find, checks that it is active, that its collider is enabled and that AllNoneActive is absent, and sends OnClick directly. `send` calls SendMessage with the converted arguments in the same immediate way. Neither one moves the engine forward. Whatever the handler starts (NGUI tweens, coroutines such as the character's wander or eat routines, Update-driven depth changes) sits unprocessed until the next explicit wait. Tests like tapping to close the level-up result, or tapping a food and waiting for the character to eat it, therefore see state that a real player never would.

I plan to wrap each action in EngineHost.Step with fFrameTime, so the input runs as one stepped frame. For `tap`, I'll move the existing body into a private `tapNow` and capture its result string through the lambda, which keeps the error messages unchanged. For `send`, only the SendMessage call goes inside the step. The argument-count and object-existence checks still run beforehand and return their messages without advancing time. Tests should confirm that a tap's effects, such as LvUpResult closing and bLvUp clearing, are visible right after `run` returns, and that failed lookups still return their messages.